The agent end-to-end test for the ListIISSites job fails badly when the agent process dies early. It keeps polling for the full timeout, then throws when killing an already-exited process, or fails with a bare file-not-found error. It should stop waiting once the agent exits and fail with the agent's log, so the cause is visible.

The test starts the agent with StartAgent("right-token"). It then polls up to 300 times, sleeping 100 ms each time, until servicelog.txt exists and AgentLog() contains "Started SUCCESSFULLY". After that it calls agent.Kill() without checking anything and reads uploads/job42.txt. If the agent crashes or rejects its configuration, the loop still waits out the whole budget. Kill() on a process that has already exited probably throws, and that hides the real cause. Even when Kill() succeeds, a missing job42.txt only surfaces as a file-not-found exception from ReadAllText, with no context.

I'll add !agent.HasExited to the loop condition so the polling ends as soon as the process is gone, and guard Kill() with the same check. Before the content comparison I'll assert that job42.txt exists, passing AgentLog() as the failure message, so a failed run shows what the agent wrote. The existing assertions on the file content and on job42.txt.fields.json stay unchanged. No other code needs to change for this.